The enums file still declares types that nothing uses: a completion-kind enum, plus Formatting, NullValueHandling and DefaultValueHandling left over from JSON serialization helpers. It also sits beside a code path that compares against a LogicType that doesn't fit. The declarations should go so the remaining types are the ones actually in use.

This file holds small internal enums for the simulator: token kinds, ladder contact kinds and others. StCompletionKind and the three JSON helper enums (Formatting, NullValueHandling, DefaultValueHandling, the last three declared without an access modifier under a Chinese "JSON 序列化辅助枚举" comment) appear to be leftovers. They probably have no callers now. Because they have such generic names, they could also clash with or shadow similarly named types if a serializer library is ever referenced. So I am deleting them rather than keeping them around.

The rest of the project has to stop using them, and I need to search for every reference before deleting. Alongside this, the comparisons that used LogicType.Bool now use the types the objects actually carry: WatchItem.DataType against MbDataType.Bool, and LogicVar.Type against LogicVarType.Bool. The existing note says the numbering differs between those enums, so the choice matters. A clean build is the main check. A test could confirm that only Bool watch items and Bool LogicVars reach the name pool.